The day's scene cannot be put together yet because most of the prefabs it needs do not exist. Only a bare pause frame is available, and it has no title or exit label. The day needs its pregame, HUD and end-of-day frames. It needs dispensers, mixing and serving cups, and customers with their bubbles, cup spots and tips. It needs expense labels and a skeleton for every customer preset. Each of these should carry the components, drop categories and localized labels the game code expects, so that a venue's business day can be built and played through end to end.

At present this part of Prefabs builds one thing: the pause frame, through `Frame<PauseFrame>("PauseFrame", null)`, returned as a bare GameObject. The scene builder for a business day now wants much more. GameManager needs its game, pregame and eval frame prefabs, and CupList needs a cup template. ExpenseSpriter needs an expense prefab, DispenserManager a dispenser, CupArea a mixing cup, and CustomerArea both a normal and a special customer. Each customer preset also needs a skeleton that the spine recycler can pull from its bundle. None of these exist, so the scene cannot be wired.

I want to build each prefab with the helpers this code already uses. Prefab and Obj create the objects, and Add takes name/value pairs for serialized fields. Set, Get and Wire cover the rest. Text that players read goes through Scenes.Label with a localization key: the pause title and exit, the HUD's pause button, and the eval title with its next-day and map buttons. The pregame frame gets "PREGAMEFRAME" as its second Frame argument, which is probably its identifier. The HUD gets its time, coin and customer panels as children. The skeleton for a preset gets a MeshRenderer, a SkeletonAnimation and a CustomerSpineItem keyed by the preset. It is registered in `provided` under "bundle:" plus that key, so that a bundle load for the preset returns it.

Customers have many fields, so I set the explicit ones in one loop and then call `Wire(customer, 2)` for whatever references remain. Wiring everything would be wrong for references the game assigns itself at run time. The customer's customerSpineRecycler and the mixing cup's targetCup would otherwise point at placeholder objects, and the game would probably treat them as real. So I want a small step that undoes this: read the field, destroy the placeholder's GameObject if there is one, and set the field to null. I prefer this to leaving those fields out of wiring by hand, because Wire stays generic and the exceptions are named where they occur.

There are edge cases. Dispensers and customers add a BoxCollider2D with their own size before a drop area is attached. The drop-area helper must therefore add a collider only when there is none, or it would stack a second, unsized one. The serving cup accepts "Cup", "AddOn" and "Rune". The customer also accepts "Snack" and "Booster". Only the special customer gets the extra order bubble. The customer's orderPositions is an empty array, not null, and it gets three cup positions in a row below its centre. The dispenser's MaxCount is 1. The tip carries its own coin particle prefab. When a field holds no placeholder, the undo step must still null it and not fail.

Scenes.Game calls the drop-area and particle helpers directly for the work area and the wash basin, so those helpers need to be public. The map-side half of Prefabs also builds real frames now, and its guest frame uses Scenes.Label with a null key for plain text. I use the same form here for the expense text. I still need to confirm that Scenes.Label accepts a null key everywhere I pass one.

A test should build the day's scene and check several things. GameManager has all three frame prefabs, and the CupList template is the serving cup. The customer prefab's customerSpineRecycler is null with no stray placeholder child left behind, and the same holds for the mixing cup's targetCup. Every preset in CustomerPresetList has a "bundle:" entry whose CustomerSpineItem key matches. The drop areas carry exactly the categories listed above. The special customer has its extra bubble and the normal one does not. The pause frame shows its title and exit labels.